A collaboration event that is running (e.g. a gacha collabo) should still be recognised after the app restarts. When the masters have not changed and come from the on-disk cache, the period should be restored. The gacha collabo check should then answer true, as it did before the restart.

Within one session, MenuManager.Instance.HasCollaboEvent returns true for CollaboPeriodType.Gacha and false for Battle, so the period data is correct the first time it arrives. A restart is the weak case. The masters are unchanged, so they are probably not downloaded again and the period has to be rebuilt from the disk cache. My guess is that the period's date strings do not survive that round trip in a form the loader parses. The test fixtures point the same way: they hand-write dates as "yyyy-MM-dd HH:mm:ss", while the server's own format is compact, like "20240102000000". I still need to confirm where the cached copy is written and read. The fix belongs in that path, not in a forced re-download, because the cache exists to skip refetching unchanged masters.

Related fixtures should use the server's date format. TitleShopTests can build dates through GameServer.State.Date, and the mission tests can use compact literals, so the tests stop agreeing with a format the client never actually sees. The test extends the collabo scenario with a simulated restart: EngineLoop.Reset, pointing WWWManager.Instance.serverURL back at the test server, logging in, and calling MenuManager.Instance.OnInitialize. It then asserts that the Gacha collabo is still active at WWWManager.Instance.Now.